Several of the spinel-group ratio constants in Name_Database have their names cut short. The numerator formula lacks the final "4", as in FeAl2O_MgAl2O4 or MnCr2O_FeCr2O4, while neighbouring constants such as FeMn2O4_MgMn2O4 and SiFe2O4_SiMg2O4 are spelled out in full. Because of this, a comment is needed to explain that these identifiers don't match the labels shown to users. It is also easy to pick the wrong name when writing new code. Every spinel ratio identifier should match its chemical formula, and the user-visible labels and computed values should stay exactly as they are.

The truncated constants are defined in Name_Database and given the integer indices 0 through 3, 7 through 10 and 12 through 15 across three groups. They are used in three places. The names table maps each one to its full display string, such as "FeAl2O4/MgAl2O4". The calculation class stores each ratio with dataValidation.setValue. In this output file, the truncated names FeAl2O_MgAl2O4, MnAl2O_FeAl2O4 and MnAl2O_MgAl2O4 are the start bounds of three loops, both in the header-writing section and in the value-writing section. Each of those loops runs up to an end constant that is already spelled correctly, such as FeMn2O4_MgMn2O4 or MnMn2O4_MgMn2O4.

I'm renaming the identifiers rather than keeping the short forms, because the existing comment shows the mismatch is only a workaround. I'm also not adding aliases, since a second name for the same index would just add another thing to keep in sync. The integer values stay the same: 0, 7 and 12 remain the loop starts, and the end bounds are untouched. This means the column order, the header names from nd.getNamesDv and the rounded values written here don't change. Only the identifiers change, so nothing about behaviour should shift. The explanatory comment in Name_Database can be cut down to just say that the string is what the user sees.

Renaming a public static field breaks every place that refers to it, so the calculation class and this file both have to move to the new names at the same time. I still need to search the rest of the project for any leftover short names. A test should check that the output header and values are identical before and after the rename: the same label in each column, in the same order, across all three groups. It should also check that each renamed constant still holds its original index.